The fragments describe their state with shared enums, but each fragment uses its own spelling of the same idea. The restaurants screen's commit guard speaks of Ready and InProcess, the favourites screen of Commited and CommitedWait, and the search screen of CommitStateCommitted. Fragment types, soft-input modes and show flags are just as uneven. Reading any one fragment means learning its private vocabulary, and misspellings like "Commited" spread. The enums should carry one consistent, correctly spelled set of names for every fragment, including the restaurants screen, so the lifecycle reads the same everywhere.

The restaurants fragment identifies itself as FragmentsTypes.FragmentRestaurants and asks for SoftInputModeTypes.Unspecified. Its CommitAsync sets the top bar title and handles the account on every call. It then returns early if CommitState is Ready or InProcess. Otherwise it waits on _syncCommit, marks InProcess, shows twelve placeholder cards, binds the real adapter, sets Ready and releases the semaphore. The logic itself is fine. The trouble is that the same two states are called Commit/ReCommit in the stories fragment, CommitedWait/Commited in favourites, and CommitStateCommitting/CommitStateCommitted in search. Each fragment probably grew its own members on the shared enums.

I'm settling on a single set of names: Committing and Committed, with NotCommitted as the initial state and NotCreated/Created for the creation state. Fragment types drop the redundant "Fragment" prefix, so this one becomes Restaurants. Once the old members are gone, every fragment has to move to the new names together, or the build breaks. That covers stories, favourites, search and whatever else references them. Committing maps onto InProcess and Committed onto Ready, so the early return and the order of the state changes stay exactly as they are. The comments that name these states need the same rename so they still match the code.

The soft-input mode is the one place where this is more than a rename. Unspecified and the other per-fragment variants such as None, Adjust and FragmentStories all collapse to AdjustResize. That probably changes how the keyboard affects this screen, so the place where MainActivity applies SoftInputMode still needs a look. A test should check that a second CommitAsync, made while the first is still Committing or after it is Committed, returns without re-filling the list. It should also check that FragmentType reports Restaurants.